AccumulativeBonusLightning needs to build against the project's current layout. Its logging types are now reached through the Diagnostic.Logging namespace, not plain Diagnostic. It also still carries imports for camera, database, map, pipe and support namespaces that it no longer uses. The class should compile cleanly with only the imports it needs, and its lightning behaviour should stay exactly as it is.

The class imports Zalrelor.Sherlock.Game.Controller.Diagnostic to reach its logging members. Those members are now reached through Diagnostic.Logging, which the tutorial window task already imports for LogSection. So I point the import at Diagnostic.Logging. The file also imports Controller.View.Camera, Database.Main, Model.GameMap, Model.Pipe, Support, View.Gameplay.Map and View.Gameplay.Map.Entity. As far as I can tell, nothing in the class uses them any more, so I drop them instead of carrying dead dependencies that break each time a namespace moves. The compiler will confirm this: any type that still needs one of them fails to resolve at once.

The base class is written View.View, IAccumulativeBonusLightning. With Zalrelor.Sherlock.Game.View imported inside the namespace block, the bare name View should resolve to the view base class. The doubled form only adds a way for lookup to hit a namespace named View instead. Probably, as other imports here go away, the qualified form is the one that stops resolving cleanly. So I write plain View and keep the explicit imports. I still need to check that no other type named View is now in scope. The remaining imports include View.Camera, View.Gameplay and View.UI, and a clash would quietly change the base class. This only touches imports and name resolution, so behaviour should not change. The real test is that the gameplay assembly compiles, and that the lightning effect still plays and hides the head object when one is assigned.